The publish-success dialog can't be constructed and shown correctly. It has no public constructor that sets up native event handling and builds its controls, and its form setup never applies the shared background image. It should be creatable like the other publish dialogs and render its background.

PublishSuccessfulDialog has a static constructor that prepares shared paint settings and resources, probably including _backgroundImage. There is no instance constructor that creates the _nativeEventHandlerSupport helper or calls InitializeComponent. InitializeComponent sets BackgroundImageLayout to Stretch but never assigns BackgroundImage, so the stretch setting has nothing to work on. The sibling dialogs and tab pages are getting the same constructor shape. PublishProgressDialog and PublishToFileGeneralTabPage create UIDialogNativeEventHandlerSupport first, and all of them run InitializeComponent inside a try block, and on failure call base.Dispose(true) and rethrow, so a half-built form does not leak handles. I'll follow that pattern rather than inventing another one.

InitializeComponent will also set BackgroundImage to _backgroundImage. A test should construct the dialog and raise OnClick on _2ndButtonPanel and then _1stButtonPanel. It should then check that SecondButtonActionRequested and FirstButtonActionRequested each fire once, in that order.